The container order tests start with a static hack that creates a throwaway HttpRequest and uses reflection on private System.Configuration internals to put back Mono's client configuration system. This is fragile and obscure. The tests should run without it, relying on normal configuration lookup.

Right now the static constructor of ContainerOrderTests builds an HttpRequest so that System.Web replaces the configuration system once. It then looks up System.Configuration.ClientConfigurationSystem by name and calls the non-public ConfigurationManager.ChangeConfigurationSystem to restore it. Its comment says this exists because, on Mono, services after the first could not find assemblyPath in App.config. The hack depends on a private type and a private method name, so any runtime that renames or drops either will throw from the type initializer and take down every test in the class. It also makes test setup behave differently from a real host.

I am dropping the static constructor completely, rather than hardening the reflection, so that the tests no longer depend on a config-system quirk. The using directives for System.Configuration, System.Reflection and System.Web are only there for the hack, so they go too. The assemblyPath lookup probably has to work through normal configuration now, and I still need to check that against the project's config. The important check is that several service calls in one test process still find assemblyPath, not only the first one.